In the upstream-address logic of the proxy startup code, the variable named `appSettings` holds only the `SsoAddress` string. In the POST catch-all handler, the same name holds the resolved upstream address. The name suggests a settings object, which misleads anyone reading or debugging the forwarding path. Please rename these variables so each name says what it holds. Behaviour must stay exactly the same.

`GetUpstreamAddress` reads `SsoAddress` into a local called `appSettings`, also reads `BaseUrl`, and returns one of three things. If `SsoAddress` is blank and `BaseUrl` is not, it returns `BaseUrl` with trailing slashes trimmed. Otherwise it returns a non-blank `SsoAddress` as is, and if both are blank it returns the hard-coded default. The catch-all POST handler then stores that result in another `appSettings` and builds `targetUrl` from it plus the request path. Neither variable is a settings object, so the name hides the precedence rule the comment above the function describes.

I'll rename the local in the function to `ssoAddress` and the one in the handler to `upstreamAddress`. These names match the config key and the function's purpose. This is purely a rename. The conditions, the `TrimEnd('/')` on `BaseUrl` only, and the fallback string all stay as they are. The two variables are in separate scopes, so the renames don't collide. No other file changes. A test should still confirm the three precedence cases produce the same `targetUrl`.